The simulator's main form code carries a lot of small noise that makes it harder to read and review. There are casts to the type a value already has, booleans copied through a ternary, temporaries that are used once, a string literal cast to string, extra parentheses, and a second array of the module combo boxes built next to one that seems to exist already. The miniSeed reader has the same habits. I want this tidied so the code says what it does directly, with no change at all to what is sent to the broker, how samples are generated, or how the UI behaves.

This is a readability pass, so my main rule is that every edit must keep the behaviour exactly as it is. Most of the noise is easy to spot. `ManualDisconnect ? true : false` is just `ManualDisconnect`. The comparisons against `(string)"Connect"`, `"Stop"` and `"Start"` cast a literal that is already a string. `ToUnixTimeMilliseconds()` already returns a long, so the `(long)` cast before adding `deltaTime` does nothing. `((results) >> 8)` has one pair of parentheses too many. Each of these can go without any change in meaning.

Some temporaries can be folded in too: `scale` and `offset` in the announcement builder, `timeSent` in `Play_PingPong`, the split declaration of `unixTime` followed by `unixTime = prevunixTime`, and `MsData`, which is set to null and then assigned. The one that needs care is the announcement buffer. `BitConverter.GetBytes` picks its overload from the argument type. Since `var scale = scales[i]` takes the element type exactly, passing `scales[i]` directly calls the same overload. The 8-byte and 4-byte copies therefore still line up with the `index += 8` and `index += 4` steps. For `Offset = (float)0.0` I plan to write a plain `0`. The integer literal converts implicitly to the property's type with the same value, and that is all the field receives.

In the loops I drop `(int)num_of_integer_samples`. Where the variable is declared in the loop scope from `SPS`, it is clearly an int. In the miniSeed branch it is assigned `(int)MSdata[channelIndex].SampleRate`, but its declaration sits elsewhere. I still need to check that it really is an int. If it were wider, the comparison would change type, although the values involved would still compare the same way.

The riskiest edit is in the hardware-code builder. There a new array `ctrlsx` lists `f.cbModule1` through `f.cbModule7`, and the loop reads `ctrlsx[i].SelectedIndex`. I want to use the existing `ctrls` instead of building a duplicate. Before I do, I have to confirm that `ctrls` is in scope at that point, holds the same seven combo boxes of the same form `f`, and lists them in order 1 to 7. If the order differed, the module characters in the 8-character string would be permuted silently. If `ctrls` had fewer than seven entries, the loop would throw.

The other file gets the same treatment: the `double[] item` declarations are merged with their assignment. I also want to drop the `ret = 0;` right before `while (ret == 0)`. That is only correct if `ret` is already zero when control reaches the loop, most likely from its declaration. Otherwise the read loop would be skipped entirely. I will check that nothing between the declaration and the loop writes to `ret`.

For verification, the project should build cleanly first. Beyond that, a test should pin down the exact bytes of the channel announcement for known `SPSs`, `scales` and `offsets`, and the bytes 13 and 14 of the compressed packet for a `results` value above 255. It should also check that the device-type string built from the module combo boxes matches each box in order. Finally, it should check that a miniSeed file still yields the same channels and samples as before, which covers the `ret` start condition. A manual connect and disconnect should also confirm that the button shows the normal state only after a manual disconnect.